Two things about opening and reading PDFs fall short. An encrypted document cannot be opened even when the user supplies the right password: the password is ignored and opening simply fails. The table of contents is only ever guessed by scanning the first pages for a "Contents" heading, so a document with proper bookmarks but no such page yields nothing, and the heading scan is rough even when it finds something. Password-protected PDFs should open with their password, and the bookmark structure, with its nesting, should be the preferred source of the table of contents.

Right now `Enable` ignores its `password` argument and always calls `InitSecurityHandler()`. Its summary says the library only reads unencrypted documents, so an encrypted one never opens. `Document` now goes through the PDFNet objects directly, as the annotation code elsewhere shows, so the standard security handler is available. My plan is to call `InitStdSecurityHandler(password)` when a non-empty password is given and to keep `InitSecurityHandler()` for a null or empty one. That way callers that pass nothing behave as before. The method still returns false when the document does not open, and the summary has to say that instead of the old disclaimer.

`GetTableOfContentAsPlainText` only looks at up to ten pages for a "Contents" heading (or a translation of it) and returns the lines after it. A real outline is a more reliable source. I will walk it from `GetFirstBookmark()` first, with one title per line, indented by a tab per level. Only when that walk produces nothing do I fall back to the existing heading scan. The result is trimmed at the end, so the last line's newline does not leak out.

Outlines in the wild can be broken, so the walk needs limits. It checks `IsValid()` and null and skips blank titles. It stops at depth 20, which guards against child links that point back up. It also stops after 10000 siblings on one level, which guards against a `GetNext` chain that loops. Tests should cover:
- nested bookmarks rendering with the right tab indentation;
- a bookmark with an empty title being skipped;
- a document without an outline still getting the heading-based result;
- a password-protected file opening with the correct password and returning false with a wrong one;
- an unencrypted file still opening when no password is passed.